On the local SQLite database, the POS special-price lookups for dishes sometimes pick the wrong day of the week. Near midnight, and across a large part of the day in timezones far from UTC, a weekday-restricted special turns on or off on the wrong calendar day compared with the shop's clock. Separately, the lookup by dish number and spec drops specials whose ch_m_typeno is empty (NULL), so valid specials never apply. Both problems produce wrong prices at the till. The weekday checks should follow the shop's local date, and a special with no ch_m_typeno value should be treated as "not Y".

The special-price queries in this class have two branches. One is for PostgreSQL and uses EXTRACT(DOW FROM now()). The other is for SQLite and uses strftime('%w','now'). Each weekday column (ch_sun through ch_sat) is tested against the current day number. A row passes if, for every day flagged 'N', today is not that day, or if every day column is 'N'. The SQLite branch appears in two places: the general special list near the top, and the lookup filtered by @dishNo and @spec.

The weekday bug comes from how SQLite handles 'now'. It gives UTC, not local time. So strftime('%w','now') returns the UTC weekday, which differs from the local weekday for part of every day, for as many hours as the local UTC offset. A shop several hours ahead of UTC sees Monday-only specials still off after local midnight on Monday, and still on after midnight on Tuesday. SQLite's own fix is the 'localtime' modifier, so each of the seven comparisons in both SQLite queries should become strftime('%w','now','localtime'). I could work out the weekday in C# with DateTime.Now and pass it in as a parameter. That is arguably cleaner, but it would change the query's shape and parameter list in two places, and the modifier keeps the edit small and fitted to the SQL already there. Using 'localtime' assumes the machine running SQLite has the shop's timezone set. For a local client database that is the same assumption DateTime.Now would make. I am leaving the PostgreSQL branch's now() alone; it follows the server's session timezone, and that is a separate question.

The second bug is in the @dishNo/@spec lookup. It uses ch_m_typeno != 'Y'. In both SQLite and PostgreSQL, comparing NULL to anything gives NULL, which is not true, so rows where ch_m_typeno was never set are quietly dropped. Most ordinary specials probably never fill that column, so this likely hides real specials. Wrapping it as coalesce(ch_m_typeno,'') != 'Y' turns NULL into an empty string. Those rows then pass, and rows explicitly marked 'Y' are still excluded. coalesce works on both engines, so the PostgreSQL and SQLite versions of this lookup can take the same change. I prefer this to adding "or ch_m_typeno is null". It is shorter and avoids precedence problems with the long chain of and/or around it.

I am not changing the weekday logic itself. The double-negation structure and the all-'N' fallback stay exactly as they are. Only the source of "today" changes. The general list query at the top has no ch_m_typeno filter, so only its strftime calls change. I should grep the rest of the project for other strftime('%w','now') uses and other bare != comparisons on nullable flag columns, since the same mistake is probably repeated elsewhere.

For tests, the weekday fix is hard to pin down without controlling the clock. A SQLite test can at least check that strftime('%w','now','localtime') matches (int)DateTime.Now.DayOfWeek. A fuller test would seed selrofen_bt_dish_special with a row whose only active day is today's local weekday and check that it comes back, and another row active only on a different day that should not. It is worth running that under a timezone with a large UTC offset, near local midnight if the harness allows it.

For the NULL fix, seed three rows for the same dish number and spec: ch_m_typeno NULL, ch_m_typeno 'N', and ch_m_typeno 'Y'. Check that the first two are returned and the third is not, on both database engines. Also keep a row with state other than 'N' to confirm the ch_state filter still excludes it.